The town's main window has a GM command panel with level, skill-point and experience inputs, but the client cannot send these GM requests to the server. Testers need the panel to work so they can set a role's level, skill points and experience, and see the functions unlock for a new level.

GameNetEvent registers every message name with a factory through Net.Register. Responses such as SC_CharSelf and SC_SkillHitObjectJump are in that list, but no GM request is. The client therefore has no way to build or send the GM commands, and the panel's button cannot do anything. I will register CS_GM_SetRoleLevel, CS_GM_SetSkillPoint, CS_GM_AddExp and CS_GM_AddEquip with their own request classes. I put them next to the SC_CharSelf entry and use the same DefineFactory(0, true) form as the entries around them. CS_GM_AddItem has no dedicated class yet, so I register it with a plain NetRequest. I would rather not invent a class for it before it is needed.

The request classes, the server handlers and the panel wiring for gm_commod_btn_bg are in other files. The panel should only send a command for an input that is not empty. The level-up has to open open_function_window. Window open and close probably need to notify Guide. A test should set the level to 5 and check the congratulation text and that talent_button appears. It should then set 7 skill points and 150 experience and check the exp bar, the server role's mLevel and mSkillPoint, and the client's mSkillPoint.